When a profile has finished the tutorial, its stored TutorialStep is -1. Entering certain scenes afterwards (the ones that set step 3, 4, 5 and 6) writes a positive step back over that -1. The profile then looks as if it were mid-tutorial again, which can bring tutorial behaviour back on the next load. A finished profile should keep its -1 no matter which scenes it visits. Those scenes should still record LastScene and LastSceneName as they do today, and should still set the step while the tutorial is actually running.

In the scene initialization switch, the case 9 branch and the branches that set steps 4, 5 and 6 each call PlayerPrefs.SetInt for currentProfile + "TutorialStep" unconditionally. The existing comment says so plainly: scenes 9, 4, 6 and 7 write their step even after the tutorial. The comment singles out only these four scenes, so these four are the inconsistent ones. The cause is a missing guard on FirstVars.tutorialOver. Once that flag is true, a revisit to scene 6, for example, replaces -1 with 5.

I'll wrap each of the four TutorialStep writes in a check that FirstVars.tutorialOver is false. The LastScene and LastSceneName writes stay outside the check, so navigation tracking is unchanged. The other side effects in those branches, such as setting currentTracksPossible to maxTracksPossible, also stay outside it. One alternative is to make whatever reads TutorialStep treat a finished profile specially, but that leaves a corrupted saved value behind. Another is to restore -1 after these writes, which adds a second write path. Guarding at the source fixes the four scenes the comment singles out.

I'll keep the note that the step numbers do not follow the scene numbers (scene 4 writes 4, scene 6 writes 5, scene 7 writes 6), because it still explains the constants. The case 9 comment gets replaced, since it described the bug itself. One edge case: during the tutorial, tutorialOver is false, so the steps are written exactly as before. I should still check where tutorialOver becomes true, and that it is loaded from the profile before InitializeScene runs. Otherwise the guard reads a stale value.

The test should continue from the existing profile test, which ends with tutorialOver true, TutorialStep at -1 and LastScene at 8. It should set Application.loadedLevel to 6, create an InitializeScene object, run a frame, and assert that TutorialStep is still -1 and that no engine errors were logged.